Starting an endless game can sometimes fail. Several places in the game logic pick a random entry from a list: the animal order table, the spawn position of the happy animal and the next animal, and the map index lists built for endless mode. If the random source returns its top value, the computed index can land one past the end of the list. The result is an out-of-range error, and endless setup stops partway. Every random pick should stay inside its list, so that endless mode starts reliably, with animals and items placed and no errors logged.

Every random pick in this class uses the same pattern. It multiplies the list's Count by UnityEngine.Random.value and casts the result to int. One spot already carries a comment saying Random.value can return exactly 1.0, and then the index would equal list.Count. The other call sites share the same flaw. They are the loop that fills AnimalEndlessTable, the happy-animal placement, the next-animal placement after animalEndlessCount is incremented, and the three loops (5, 16 and 8 iterations) that draw from listCount and listNo to build EndlessMapIndexList. A single top draw at any of them indexes past the end and throws. That aborts the routine partway, so the endless board can come up with missing animals or items.

I could clamp each product with a Min against Count - 1, or subtract a tiny epsilon from the random value. Both keep the float multiply and add noise at every site. UnityEngine.Random.Range with int arguments treats the upper bound as exclusive. So Range(0, list.Count) gives exactly the valid index range by construction, and it reads as what the code means. I'll use that everywhere and drop the now-stale comment at the happy-animal site. The draw-then-Remove logic stays as it is, so each value is still taken once.

Empty lists are a separate edge case. Range(0, 0) returns 0, so indexing would still fail on an empty list. The next-animal path is guarded by list.Count > 0. The happy path and the map-building loops assume their lists are large enough for the fixed iteration counts. I won't change that here, but those list sizes probably deserve a look. Other files that use the same Count-times-value pattern probably need the same treatment, so I'll search the project for it.

The test should force the random source to return its top value on every draw. A System.Random subclass whose Sample returns just under 1 can be injected into UnityEngine.Random's static rnd field. Then it runs Start against saved flag data that unlocks endless. It asserts that the first resulting look contains both pAnimal and pItem, and that UnityEngine.Engine.Errors is empty. Afterwards it resets the seed with InitState(7) in a finally block so other tests aren't affected.